Long-running operations that report progress to this form only update the status text. The status strip gives no visual sense of how far along the work is, even when the caller supplies a range and a current value and asks for a bar. A progress bar should appear in the status strip while such an operation runs and disappear when it finishes or when no bar is wanted. Progress may be reported from background threads, so those reports must not break the UI.

Right now `ProgressStatusRequest` does one thing. When the args carry a non-null `Message`, it copies it into `StatusLabel_Text`. It ignores `UseProgressBar`, `Minimum`, `Maximum` and `Value`. The status strip holds only `StatusLabel` and the `bt_About` drop-down, so there is nowhere to show a bar. The method also touches controls directly. That is probably fine for callers on the UI thread, but not for workers reporting from elsewhere.

I'll add a `ToolStripProgressBar` field that starts hidden. It goes into the strip between the label and the About button, so the button keeps its place at the end. In the handler I return early on null args. If `InvokeRequired` and the handle exists, I marshal the call back onto the UI thread with `Invoke`. I check `IsHandleCreated` so there is no attempt to invoke before the form has a handle. After updating the message, the bar shows only when `UseProgressBar` is set, the range is valid (`Maximum > Minimum`), and `Value < Maximum`. Reaching the maximum therefore hides it, and the final report of an operation cleans up without needing a separate "done" call. A degenerate or inverted range just hides the bar. Setting `Minimum` or `Maximum` on the bar to an inverted range would not fail, since the control moves the other bound to match, so skipping it here is not strictly required. I clamp `Value` into the range because the control rejects out-of-range values.

Tests should cover several cases. Null args must not throw. A message-only report leaves the bar hidden. A report with a valid range and a value below the maximum shows the bar with the clamped value. Value equal to the maximum hides the bar, and so does `Minimum == Maximum`. A report from a worker thread updates the label and the bar without a cross-thread exception.